The gem announcer lines (ruby, emerald, sapphire, diamond) in the SpinStreak progressive feature are tied to raw streak counts 4, 5, 7 and 9. Any other count plays nothing, so the voiceover drifts from the meter whenever those thresholds differ. Each meter part that is reached should call out its own gem instead, so the audio always matches what the player sees on the meter.

Today PlayAnouncerSounds takes iCurrentCount and switches on the literal values 4, 5, 7 and 9. Each case queues the ruby, emerald, sapphire or diamond CROWDV7 sample on pSprite_SoundDummy, 400 ms after PhantomUtil.PhantomGetTimeMS() rather than after any caller time. The thresholds are therefore hard-coded in the sound routine. If the meter's part boundaries sit anywhere else, the announcer either says nothing or names the wrong gem. Passing the index of the meter part (0 to 3) removes that coupling. Part 0 is ruby, 1 emerald, 2 sapphire and 3 diamond, which matches the existing order. Looking the part up from the count belongs to the caller, which probably already knows which part it is filling.

I keep the switch, the clock-based 400 ms offset and the non-looping flag, and I rename the parameter to iPartOfInterest so the meaning is clear. Every caller still needs a look, because any that passes a count will now be wrong: a 4 would play nothing instead of ruby. Out-of-range values, including -1 or a value for "no part", should stay silent. A test should check that each index 0 to 3 queues exactly its gem sample once at now + 400 ms, and that other values queue nothing.